Clean up redundant expressions in the block-dragging script. Adding a zero vector to the local position of a placed shape and re-assigning a ray origin that the constructor already set add noise. The goal is simpler code with no change in gameplay behaviour.

In DragBlockToFill, when a dragged shape snaps onto a hit face, its local position is computed as Vector3.zero plus a new vector built from the flipped anchor offset and the 0.1 lift. Adding zero does nothing, so I can assign the constructed vector directly. The result is identical, and the comment about flipping y and lifting 0.1 still applies. In the follow branch, followRay is built with transform.position as its origin and transform.forward as its direction. The next statement then sets followRay.origin to transform.position again. That re-assignment is a no-op, so I am dropping it. GetPoint(length) uses the same origin either way.

This belongs to a wider tidy-up. Other scripts are shedding redundant .gameObject and .transform hops too, so I am matching that style here instead of leaving these spots alone. Nothing else in this file depends on these expressions. There is no new behaviour to test. A quick manual check that snapping and following still land in the same places is enough.